The fade helper for scene tweens always makes a CanvasGroup clickable once it fades in and unclickable while hidden. The new CarpetFind scene controls its own buttons' interactability. The helper has to be able to leave that flag alone for such objects, so the game's setting isn't overwritten mid-flow.

Today Tween gets or adds a CanvasGroup on the target. It sets alpha to 0 for a show and 1 for a FadeOut/MoveOut id. It also forces interactable to the opposite of show up front, then sets it to show in OnComplete before calling next. That fits screens that only become clickable after fading in. CarpetFind is different: its scene builder disables the stage-0 buttons' CanvasGroup.interactable directly, and the game probably enables them itself once its flow is ready. A fade-in tween on those objects would flip interactable back to true when it finishes and undo that.

I'll add an optional setsInteractable parameter that defaults to true, so every existing call site behaves as before. When it is false, both the initial assignment and the one in OnComplete are skipped. Alpha, the id, the paused and auto-kill settings, and the call to next still apply. Doing this per call is cleaner than special-casing ids, and it keeps the two interactable assignments guarded together. Whichever CarpetFind tweens drive the game-managed buttons still need to pass false. A test should check that with false, a fade-in leaves interactable unchanged at start and after completion and still calls next. With the default, it should still end interactable when shown.